When the saved user-info file cannot be read cleanly, for example because it is corrupt or fails to deserialize, the client leaves the file open. The file then stays locked, so later reads of the login data or server IP, or attempts to rewrite the file, fail until the process exits. The file should always be released after each read, whether or not the read succeeds.

Two readers open savePath with a plain FileStream: the login check that compares against the stored password, and the method that returns the decrypted ServerIP. Each calls bin.Deserialize and Decrypt and only then calls file.Close(). If Deserialize throws, for instance on a damaged file or when UserInfoBinder rejects a type, or if Decrypt throws, Close is never reached. The surrounding catch (Exception) in the IP reader swallows the error, and the stream is left open with the file locked. Every later open of the same path, and any attempt to save new settings, then runs into a sharing error.

I'll wrap each FileStream in a using block so the stream is disposed on every exit path. That covers the early return false and return true in the login check, return ip, and any exception. This fits better than adding try/finally around Close by hand, and it keeps the comparison logic and return values exactly as they are. The existing file.Close() calls can stay inside the block, because disposing an already closed stream does no harm. A test should write an unreadable file to savePath, call the reader so that it fails, and then check that the same path can be opened for writing right away.